The ONVIF client sends SOAP calls whose action still ends in the placeholder "request" instead of the name of the operation being called. ONVIF services dispatch on the action, so calls like these fail. The client should send the real operation name, so that an ONVIF camera can connect and report its model and serial number.

Today the client puts soapCallHelper.Action straight into the Content-Type's action parameter. Some callers give a generic action whose last segment is the placeholder "request". A server that routes on the action cannot tell which operation is meant, so it probably rejects the call or routes it wrongly. The body already holds the answer: its root element is the operation. I can get that element name from XmlReflectionImporter over the request type, falling back to the request object's own type, in the request namespace, which is presumably how the body gets serialized too.

I only touch actions that end in "/request" and that come with a request object. I keep the prefix up to and including the slash and swap only the final word. A null action, or an action that already names its operation, passes through unchanged. A test should add an ONVIF camera through the device manager against the local agent. It should check that the camera connects and reports model and serial number, which depends on these calls being dispatched correctly.